The scripted UI driver that walks forms through their steps forces each new top-level form to activate before doing anything with it. That pulls focus and delays the first step. Steps should run directly on whatever form is on top, without the driver changing focus.

Right now, the first time Copione sees a given form on top (after the frmServiceError handling), it adds it to mAttivati and calls Activate. Because that is an ElseIf ahead of the mPassi check, that tick does nothing else. The matching step only runs on a later tick. So every new form costs an extra tick and grabs focus. mAttivati also keeps every form instance it has ever seen, closed ones included, and never clears them. I'm dropping both the set and the activation branch. Then the first pending step, if its predicate matches, runs on the same tick the form first appears.

I could keep the set and only call Activate when the form isn't already Form.ActiveForm. That still changes focus and still adds a tick, so I'd rather remove it entirely. Any step actions that rely on keyboard focus, such as sending keys, probably need a look. A test should check that a form whose predicate matches on first sight has its step run immediately, in order, and that the driver no longer makes the form active itself.